On a new work order that is not yet placed on a building, opening the Contact picker fails because the code expects a building to be set. The picker should open with or without a building, so users can choose contacts in either order.

When the contact picker is built, the code asks UserCache.Instance.ContactPersonCache.GetContactPersonsForBuilding for the building's contacts by reading ViewModel.Building.RelatedContactPersonMasterIDs. Until the user taps "Place on building", Building is null, so this read throws before the picker appears. The preselected list next to it already handles a null ContactPersons with ?. and ?? and falls back to an empty list. I want the building lookup to tolerate a null building in the same way.

The smallest fix is a null-conditional on Building. That passes a null ID list into GetContactPersonsForBuilding. I still need to check that this method treats null as "no building contacts" and does not throw. If it does throw, it needs a guard there too. I prefer this to hiding the picker until a building is chosen, because users can pick the external responsible and contacts before placing the order. The test should open the Contact picker after choosing the external responsible but before placing on a building, and assert that the "== Contact ==" screen shows.